When radio buttons for the connection protocol are bound through this converter, unchecking a button also writes its protocol back to the source. The value can then flip to the wrong protocol. Only the newly checked button should set the protocol.

This is the ConvertBack path of a converter that maps radio button checked state to SVConnectionProtocol. It parses the parameter into an enum value. It returns SerialOverTcp when the parameter names that value and LegacyNetworkDevice for anything else. The incoming value, the checked state, is never read. When the user switches buttons, both the button that becomes checked and the one that becomes unchecked push their protocol back to the source. Which write lands last depends on the order the events fire, so the source can end up holding the deselected protocol.

The fix is to leave the source untouched when the value is false. Returning Binding.DoNothing does that. Returning null or a default enum would still overwrite the source. I compare with false.Equals(value) so that a null or non-bool value falls through to the current mapping. I also update the comment so it matches the new behaviour. A test should check that false yields Binding.DoNothing, and that true with each parameter still yields the expected protocol.